Tidy two spots in the KEdMetinBD service client. The constructor and the GenerarRMT wrapper each hold a temporary local that is used once and then thrown away. This adds noise for readers. The cleanup must not change what either spot does.

In the constructor, after storing g_valueA and g_valueB, the code builds a ServiceWrapper<IKEdMetinWCF> into a local com2 and then assigns com2.Channel to com. Nothing else uses com2, so I can assign com directly from a new ServiceWrapper(valueA, valueB).Channel. That builds the same wrapper from the same arguments and reads the same Channel. The one thing to check is whether the wrapper needs to stay referenced beyond the constructor. The local was never kept anyway, so inlining it changes nothing about its lifetime.

In the GenerarRMT wrapper, the int local retorno only holds the result of com.GenerarRMT(n_pDataIN) before it is returned. Returning the call directly keeps it inside the same try block. The existing FaultException handler still catches the same failures. No signatures change. A test that calls GenerarRMT through a stubbed channel should pass unchanged, including the fault path.